Several sale-building paths in the SAT helpers misbehave. A discount or surcharge passed for an item is not carried into the sale's totals, so callers have to write the subtotal discount by hand. A helper wrapped around a CFe that already has items numbers new items from 1 again. A text sale whose item has no approximate-tax record before its ICMS record fails, the text file stays open after reading, and building twice keeps earlier payments. The tests should cover all of this, plus a cancel reply that still returns when no mail server is listening.

Today VendaHelper.Prod accepts a vAcrDesc value but never adds it to the running totals. The existing sale test passes 0 for the milk item and then sets DescAcrEntr to a vDescSubtot of "2.00" by hand after SetTotal. The comment there admits SetTotal never writes it. I want Prod to add a positive value to vTotAcr and a negative one to vTotDesc, so SetTotal can write the totals from them. The test then passes -2.00M on the item and drops the manual assignment. It must still expect "51.90" and a vTroco of 8.10, because those amounts depend on the discount reaching the total. How SetTotal turns a negative vTotDesc into the subtotal element is something I still need to check against its body.

Numbering is the second problem. SetProdToList computes nItem from prods.Count before it rebuilds prods from det. The VendaHelper(CFe) constructor leaves prods null, so the count is 0 and numbering restarts at 1 even when det already holds items. I could have the constructor fill prods, but SetProdToList already treats det as the source of truth. Taking the count after the rebuild is the smaller fix and also covers items placed in det directly. The test wraps h.cfe, which ends with three items, in a new helper, adds one product, and checks that nItem reads "1", "2", "3", "4".

SetEmi is a related fragile spot. It touches infCFe without creating it, so the call order matters. Calling InstanceInfCFe there removes that dependency. In the same file the PIS quantity values are formatted with 2 decimals, while COFINSQtde uses 4, so I align PIS with COFINS.

In VendaHelperTxt, ICMS00 relies on an imposto already created for the item, in practice by a vItem12741 record. ICMS40, the Simples Nacional variants, ISSQN and COFINSSN make the same assumption. Each of them should call InstanceImposto first, the way the PIS and COFINS methods already do. The new test removes the vItem12741 line from the sample text and checks that the second item's ICMS is an ICMS40. COFINSAliq pads its CST to length 0, which does nothing, so I trim it and pad it to 2 like the other CSTs.

Resource and state handling comes next. GerarCfeSAT and GerarCancSAT read the file and then only null out the reader, so the file handle stays open. Wrapping the read loop in a using disposes the reader. The test opens the file with FileShare.None afterwards to prove it is released. The per-call reset creates a new CFe and a new item list, but not lstPag, so a second build from the same lines keeps the earlier payments. The test asserts that two payments remain after building twice.

Last, the cancel test sets the mail port to 2599, where nothing should be listening, restarts the dialog timer, and asserts that RetornoCancel still returns the same reply array and that the dialog was answered. I also add quick checks that the XML has no vItem12741 when no approximate tax is given, and that PISSN("49") builds a PISSN group.